When an operator pushes a web page to a visitor during a chat, the visitor never sees the chat entry that carries the pushed URL. It is hidden from them. The visitor should see that URL entry in the chat transcript so they can find and reopen the page they were sent.

In this push flow two chat messages are saved. The first, senderChatMessage, is VisibleInChat. The second, visitorChatMessage, is HTML, built from GlobalStrings.WebPagePushedClient with the URL HTML-encoded, saved with UserID 0, and marked ChatViewRestriction.NotVisibleToVisitor. The comment above it says outright that it differs from the first entry. That restriction is the whole reason the visitor can't see the pushed link. The message already exists and is already worded for the client, so the fix is to set its ViewRestriction to VisibleInChat and rewrite the comment to match. I don't need a new message type or different text.

Edge cases follow from the first message also being VisibleInChat. The operator-facing side will probably now show both entries, so someone should check how operator views filter by ViewRestriction. It is also worth checking that the HTML rendering of the client string is acceptable in the visitor transcript. A test should push a URL and assert that the visitor-side message is saved as VisibleInChat with the encoded URL text.